Code elsewhere in this assembly, outside the entity class hierarchy, needs to find out which table an entity instance maps to. Today each FenteLor entity's table definition can only be read from inside the entity classes themselves, so that helper code cannot reach it. The table definition should be readable by any code in the same assembly, while staying hidden from external callers.

Every entity in the FenteLor namespace overrides GetTableDefinition, and the override just returns that class's static _tableDef. In one class it is amorganrole._tableDef, and in this file _tableDef is built by initTableDef. The overrides are all protected, so only the entity types and their subclasses can call them. I want other code in the same assembly to call the method on any entity, and I still want it kept from outside callers. So the base declaration becomes protected internal. That base declaration probably lives in the entity base class and still needs to be checked. I am not adding a separate public accessor or a duplicate internal method, because that would create a second way to reach the same value and grow the public API.

C# requires an override to keep the accessibility of the method it overrides when both are in the same assembly. Once the base is protected internal, every override has to say protected internal as well, or the build fails. That includes each entity class in this file and every entity in the other files, so I have to change them all consistently, whatever their brace style or indentation. The return values and the static _tableDef fields do not change. The real test is that the whole assembly compiles. A useful extra check is that internal code can get a table definition from an entity through a base-class reference and receives the same _tableDef that entity's class holds.